In the exchange-rate tables window, two things misbehave. Clearing the table selection still reloads the rates as if a table were selected. Double-clicking lets a user add a table even when the add button is hidden or disabled: either the user lacks the right, or today's table is already loaded. Both should be prevented.

Right now tvTabela_SelectedItemsChanged calls WczytajKursy every time the selection changes, including when clvTabela has nothing selected. The selection probably passes through an empty state whenever the user moves between rows. Loading rates for no table is pointless, and it probably fails wherever the code reads SelectedItems[0]. I will return early when the count is zero, before the rate load. That means an empty selection leaves the rate view untouched instead of refreshing it.

btDodajTab_Click is also called directly from the double-click path. So the conditions that normally hide or disable the button never apply there: the SprawdzPrawo("SKE") right and the TabNBPzDnia flag. I could guard the double-click handler instead, but guarding inside btDodajTab_Click covers every caller in one place. Tests should pin down three things: a double-click does nothing without the SKE right, it does nothing while TabNBPzDnia is set, and an empty selection never triggers WczytajKursy.